The suitcase info popup fills its slots from the wrong prefab. Each slot is currently built from a lemonade-business structure icon, the level 1 icon from the category 1 structure icons. Slots should use a dedicated suitcase slot prefab, so the suitcase info screen looks and behaves correctly.

In the scene setup, the `SuitcaseInfoManager` is attached to the "SuitcaseInfo" child of the canvas. Its `SlotsContainer` is the "Slots" child, and its `SlotPrefab` is loaded through `Resources.Load<GameObject>` from "StructuresUI/StructureIcons/Category1/Bsns_Lemonade_/Bsns_Lemonade_Lvl1". That is a structure icon, probably a leftover placeholder. The manager therefore instantiates a business icon for every suitcase slot. If it expects slot-specific child objects or components, those would be missing.

I am pointing the load at "SuitcasesUI/Slot" instead of reworking the manager, because the wiring stays the same and only the asset is wrong. One edge case: `Resources.Load` returns null silently when the path is wrong. I still need to confirm that a prefab exists under a Resources folder at SuitcasesUI/Slot, and that it has whatever structure `SuitcaseInfoManager` reads from its slots. A test should assert that `SlotPrefab` is non-null after scene setup and that it resolves to that slot prefab rather than a structure icon.